Several small defects in the game library need fixing, each pinned by a test. Animation data without an instance-id block fails to load. In cultures such as German, decimals with a dot are misread. A scaled animation sequence applies its scale twice to its frame. A sprite collection restored by the engine can't answer sprite lookups. `playAtFixedRate` fails on a label that isn't a number. A friend with no currency should report USD. `isReleaseBuild` never returns true. `formatNumber` output and the noon/midnight hour labels are also wrong. Each should behave as a user would expect.

The animation frame parser currently turns the second column of each frame row into a name by looking up `instanceIdMap`. That works only when the data starts with an id block. A file that writes the part name straight into the row makes `int.Parse` or the lookup throw. The transform and alpha columns go through plain `float.Parse`, which follows the current culture. Under de-DE, "10.5" is not read as ten and a half. Separately, when the frame sprite is created it copies the parent's `localScale`. Because the child already inherits that scale, a sequence scaled by 2 ends up drawn at 4. `isDebugBuild` in the game handler sets its flag to true on every call, so `isReleaseBuild` can never be true.

For the parser, I prefer a small rule over a new format flag. If `instanceIdMap` is empty, the column is the name itself. Otherwise, the existing lookup stays. The numeric columns switch to `CultureInfo.InvariantCulture`, because the data files are written with dots whatever machine reads them. The frame sprite gets a scale of one, since the parent's scale already reaches it. `isDebugBuild` should read `Debug.isDebugBuild`, the same setting `isDebug` uses. `TextUtils.formatNumber` likewise needs invariant formatting, and `hourToString` must map 12 to "12pm" and 0 to "12am".

This test file carries most of the new checks. Culture switching needs a helper that sets `CultureInfo.CurrentCulture` and always restores it, so one test can't leak a German culture into the next. That helper belongs with the shared test utilities. The release-build test changes the static `Debug.isDebugBuild`, so it has to restore the old value in a finally block. The restored-collection test builds a `SpriteCollection` with `RuntimeHelpers.GetUninitializedObject`, which skips any constructor the way the engine restore does, and sets only `_sheetName`. That needs the `System.Runtime.CompilerServices` import. How `containsSprite` gets its sheet loaded in that state, and how `getCurrency` and `playAtFixedRate` reach their answers, still needs a look in their own sources.

There are edge cases to watch. A file with an id block whose rows use an id missing from the block still throws, which the parser comment keeps stating. Only the float columns change culture handling. The frame and depth columns are parsed as integers, which a decimal separator doesn't affect. The noon fix has to leave 13 as "1pm" and 1 as "1am".

Each test should pin exactly one behaviour. A row naming "ring" with no id block gives the same first vertex as the id-block form. A tx of 10.5 parsed under de-DE shifts that vertex by half a unit. A sequence at scale 2 leaves its child at scale one. A constructor-less collection still finds "star::1". `playAtFixedRate("intro")` returns 0. A friend whose user data has no currency reports "USD". With the engine setting off, `isReleaseBuild` returns true.